The generated row classes in GGExplorer.DataLib, starting with TTrailerRow, no longer match the shared row-state and column-type vocabulary. They set and report the "unchanged, matches the database" state under a name the rest of the library probably no longer uses. Their column descriptions also use older database type names, such as a generic integer and an enum pseudo-type, in place of the concrete types the fields hold. The wanted outcome is that every row class uses the current state name and concrete column types consistently. Loading, accepting, replacing and cloning rows should keep behaving as before.

TTrailerRow marks a row as unchanged in several places: after construction from a reader, at the end of the accept-style method, at the end of Replace, on the copy returned by the original-row accessor, and in one more method just before ISyncRow.GetRowState. Each of them assigns ERowState.Original. Its static ColumnsDescription describes Revision as EDataBaseTypes.Integer and WheelSchema as EDataBaseTypes.PorterEnum, with "EWheelSchema" passed as the enum type name. The sibling row classes follow the same pattern, and other generated classes (TTrPropertyRow and the stability-report and company-visibility rows) repeat it. The shared enums probably now name the clean state Normal and expect concrete types such as Int32 and Byte, so these classes need to be brought in line.

The fix is a vocabulary change, not a behaviour change. Every place that sets Original will set ERowState.Normal instead, and nothing else in those methods changes. The state still means the current field values equal the stored ones. The loading comment still describes it that way, although its wording ("starts in the Original state") still uses the old name. I keep the semantics identical so that code calling GetRowState through ISyncRow sees the same lifecycle under the new name.

For the column metadata, I pick the concrete type that matches what the row actually stores. In TTrPropertyRow, a note already says the type change is metadata only: the reader and the fields still use long, bool, byte, string, double and int. So Revision becomes Int32. WheelSchema becomes Byte while keeping "EWheelSchema" as its enum type argument, so the enum association is not lost. I still need to confirm that TTrailerRow's WheelSchema field is a byte, as the sibling classes suggest. I will not touch readers, field types or the other CColumnSchema arguments. ID, Deleted, CompanyID, StateNumber, Tonnage and TransportID already use Int64, Boolean, String and Double and stay as they are.

I could add an alias so that Original and Normal both exist. I would rather not, because that leaves two names for one state and lets generated code drift again. A single consistent name across all row classes is cleaner. The same applies to the column types: I use the concrete EDataBaseTypes members rather than keeping Integer or PorterEnum as synonyms.

Other files need the same treatment. Every row class that assigns ERowState.Original in its reader constructor, accept and replace paths, or its original-row copy should switch to Normal. That includes the object-initializer forms, such as the one in TTrPropertyRow.GetOriginalRow, and the explicit newRow assignments. Column descriptions that still use LongInt, Bool, Integer or PorterEnum-style names need the matching concrete types. Some classes may have column access modifiers that also differ from what the current library expects, so I should check those as well. I also need to search the rest of the project for any comparison against ERowState.Original, because such a comparison would silently stop matching.

A test should pin down four things. A row built from a data reader reports Normal through ISyncRow.GetRowState. After the accept-style method and after Replace, the state is Normal again. The row from GetOriginalRow carries Normal and the stored values. Finally, TTrailerRow.ColumnsDescription lists Revision as Int32 and WheelSchema as Byte, and WheelSchema keeps "EWheelSchema" as its enum type name.